The bit test helpers (`IsBitSet` for uint, int, ulong and ushort) and `CalcSumOfByteArray` can only be called as static helpers today. Callers such as the record checksum code want to write `value.IsBitSet(3)` or `Data.CalcSumOfByteArray()` directly on the value. This should work without changing any results, so bit tests and byte sums read naturally where they are used.

Right now the four `IsBitSet` overloads and `CalcSumOfByteArray` are plain static methods. The checksum code in the download record already calls `BitConverter.GetBytes(Address).CalcSumOfByteArray()` and `Data.CalcSumOfByteArray()` in method-call style, and that needs the helpers to be extension methods. The simplest fix is to add `this` to the first parameter of each. Plain static calls keep working, and no result changes. The containing class has to be a non-nested, non-generic static class for this to compile, so I still need to check its declaration. I prefer this over rewriting the callers back to static calls, because the extension form is clearer at the call sites.

Once the call compiles, a second problem shows up. `CalcSumOfByteArray` returns int while `sum` is a uint. `sum += int` does not compile, because int does not convert implicitly to uint. So the caller needs an explicit `(uint)` cast. The sum is negative only after it wraps past the range of int, so below that the cast keeps its value. A null array still gives 0, as the doc comment says. Calling an extension on a null reference does not throw by itself. Tests should cover both call styles for every overload, bit positions 0 and 31, and the documented checksum example: count 0x05, address 0x0000 and data 0x01 0x02 give a sum of 0x08 and a checksum of 0xF7.